During registration, the mobile number change and the email activation go ahead even when no verification code has been generated yet. Leaving the code field empty is then treated as a match. A verification step should only succeed against a code that was actually issued.

Both handlers compare the stored secret (`_secretSmsCode` or `_secretEmailCode`) with the user's entry (`MobileVerificationCode` or `EmailVerificationCode`) using plain string equality. If the secret is still null or empty, probably because the send step hasn't run or failed, an empty entry compares equal. The code then calls `UsersClient` to change the mobile number, or `UpdateRegisterationEmailActivatedAsync`, without any real verification. I'll require the stored secret to be non-empty before comparing, in both places, so the two paths behave the same. Inputs that don't match keep falling through to the existing else branch, which I'm leaving unchanged.

Checking only that the user input is non-empty would also be enough, because a non-empty entry can never equal a null or empty secret. Tests should cover four cases for each path: a null or empty secret with empty input is rejected, an empty secret with some input is rejected, a matching non-empty code proceeds, and a mismatched code is rejected.